The CHUID configuration's "no FASC-N format" option behaves wrongly. Reading it can report "none" while another format is stored, and turning it on can leave other format bits in place. "None" should be true only when no format is set, and enabling it should leave exactly that state.

The property's getter parses FASCN_FORMAT as a hex byte and tests it bitwise: (value & FASCN_FORMAT_NONE) == FASCN_FORMAT_NONE. The setter ORs FASCN_FORMAT_NONE into the current byte when value is true. That treats "none" as one flag among many, but "none" means the absence of any other format, so it is an exclusive value, not a bit. Any byte that happens to contain the NONE bits reads as "none". If FASCN_FORMAT_NONE is zero, which is probably the case, the getter is always true and the OR does nothing.

I want the getter to compare the whole byte for equality with FASCN_FORMAT_NONE, and the setter to assign FASCN_FORMAT_NONE outright so any other format is dropped. The else branch and the sibling format properties may still use bitwise logic, and that needs a look. Tests should check that a byte holding some other format reads as not-none, that setting none to true on such a byte yields exactly FASCN_FORMAT_NONE, and that a round trip through the hex string keeps that value.